The Ex variants of the process-variable lookups, FindOutpVarByNameEx and FindInpVarByNameEx, never give the caller anything back. The caller passes in an info object, the native side fills it in, and the managed object stays unchanged. So anyone looking up an input or output variable by name through the Ex API gets no offset, size or other details, only a return code. These calls should fill in and return the extended variable info the same way the non-Ex FindOutpVarByName and FindInpVarByName already return theirs.

Right now the P/Invoke declarations ecFindOutpVarByNameEx and ecFindInpVarByNameEx take SDN_EC_T_PROCESS_VAR_INFO_EX by value. The doc comment even says so and contrasts them with the non-Ex calls, which pass the info struct by ref. With a by-value struct, the marshaller hands the native side a copy, and whatever the native code writes into it is lost. The wrapper methods make this worse. They take a DN_EC_T_PROCESS_VAR_INFO_EX parameter, convert it to the native struct, make the call, and return only the error code. They never convert anything back. That is the whole bug: the native function receives no pointer that maps back to managed memory.

The fix is to change both extern declarations to take the struct by ref and to update the doc comment so it no longer claims the Ex calls differ. In the wrapper, I'll switch the public parameter to out. That matches FindInpVarByName's out DN_EC_T_PROCESS_VAR_INFO. The body creates a fresh DN object, converts it to the native struct, passes it by ref, and converts the result back. I could have kept the caller-supplied object and copied fields into it. But out is clearer, it is consistent with the non-Ex API, and the input carries no meaningful data. This does change the public signature, so any existing callers of the Ex methods need updating. Those probably need a look across the project.

A test should look up a known input variable and a known output variable by name through the Ex methods. It should assert that a success result comes with populated fields, such as a nonzero bit size and the expected offset, matching what the non-Ex lookup reports. It should also check that an unknown name returns an error without throwing.